In the Android map renderer, the loops that copy each zone's ShapeCoordinates into a polygon name their loop variable `ceros` ("zeros"). The name suggests empty or zero values when each item is a coordinate point. Rename it so it says what it holds, with no change in behaviour. This fits the wider effort to give misleading names accurate ones.

Both drawing branches in this renderer run the same foreach over Geocer.ShapeCoordinates. Each takes a Xamarin.Forms.Maps.Position and adds a LatLng built from its Latitude and Longitude to Forma. After the loop, the result of NativeMap.AddPolygon is stored in polygons. The variable is called `ceros`. A reader could take that to mean placeholder zero coordinates, which matters because a nearby comment notes that a zone with no coordinates still adds an empty polygon. In fact the variable is just the current vertex. I'll rename it to `punto` in both loops. That keeps the Spanish naming used around it and matches related renames elsewhere in the project.

I'm only renaming the variable. I'm not pulling the duplicated loop into a helper, because that would touch structure in a change meant to leave behaviour alone. The variable is local to each foreach, so nothing outside these two loops depends on it. A quick rebuild and a map redraw with at least one zone should show polygons exactly as before. Nothing new needs a test.